The HD lightmap switcher does not run the day/night cycle in play mode. Nothing starts the cycle or moves it forward each frame, so the phases never change. An additive scene does not pick up the phase the cycle is already in. Adding or removing extra lightmaps does nothing: adding always returns 0 and no renderer gets the night, afternoon or sunrise maps. The main-menu check also relies on a level-manager flag rather than the current scene. The HD switcher should behave like the standard switcher, so that HD scenes light up and change phase correctly.

In play mode, `Start` subscribes to the static `DayNightManagerHD.StateChanged` delegate and nothing else. The `DayNightManagerHD` member is never assigned, and `Update` never advances it, so the phase clock never runs. `SetAdditionalLIghtmaps`, `RemoveLightMaps` and `Start_Additive` have empty bodies, and `AddLightMaps` returns 0. Any scene that appends lightmaps gets nothing. The menu gate reads `DOTA_LevelManager.mainMenu`. I want that decision tied to the scene manager: compare `ManagerScenes.Instance.GetCurrentScene()` with `Scenes.LV_01Main`.

For the cycle, the non-additive scene owns its own manager. In play mode `Start` builds one from `stateDuration`, which needs a constructor on `DayNightManagerHD` that stores the duration and resets the phase clock to 0. `Update` then calls the manager's `Update(Time.deltaTime)` whenever the member is set. An additive scene deliberately does not build one. It keeps following the shared instance, and its existing per-frame copy of phase and duration stays in place. The null check matters here: an additive switcher probably has no manager of its own and must not throw. `Start_Additive` only needs to read the current phase with `GetState()` into `currentTransitionState` and call `UpdatePlayMode()`. That way the added scene shows the right phase from its first frame and does not default to Day.

For the lightmaps, I am following what `LightMapGlobalSwitcher` already does rather than inventing a different scheme. I also considered setting the extra maps as shader globals. That cannot work, because each child renderer needs the maps at its own index. So every `MeshRenderer` child from `lightMapStartIndex` onward gets its own `MaterialPropertyBlock`, carrying the night, afternoon and sunrise textures at that position. The loop stops at whichever comes first: the renderer count or a shared cap of 8. I'm putting that cap in a small `ShaderValues` enum because the shaders cannot take more. The `propertyBlocks` array grows through `Array.Resize`, which also covers the null case. A helper returns null when an array is shorter than the index, so mismatched array lengths cannot go out of range.

`AddLightMaps` records the old night length as the start index. It then concatenates each of the three kinds, truncates each to the cap, refreshes the renderers and returns the last night index. Two edge cases need care. If truncation cuts off part of the new set, the returned index points at the capped end, not at the full request. If any of the new arrays is null, `Concat` throws, so callers must pass empty arrays instead. `RemoveLightMaps` keeps the loose contract of the standard switcher: `start` only decides whether anything happens, when it is `<=` the night length. It then drops the last `lenght` entries of each kind. `Take` with a count of zero or less yields an empty array, so over-removing just empties the arrays. After removal it resets the start index to 0 and refreshes every renderer. Renderers beyond the new length get null textures. Finally it clears the three global lightmap textures.

Beyond the constructor and the enum, `DayNightManagerHD` should reset its clock when it passes its duration to the instance. Its analytics calls also move to `ManagerAnalytics.Instance`. The standard switcher's shader-ID setup and its property-block sizing need the same care for growing arrays.

A test should check several things. It should step frames and confirm that the HD cycle advances and raises `StateChanged` once per phase. It should check that `AddLightMaps` returns the last index and puts each renderer's own night map in its block. The cap of 8 should hold when more maps are appended. Removal should shrink the arrays and clear the globals. An additive switcher should start in the phase the shared cycle is in.